When the enterprise web server cannot be reached, the helper falls over. A recipe download stops at the first store whose request fails. It never reaches the other stores, and it never sends the status report. A usage upload that fails never releases the lock it waits on, so the user has nothing to act on. Both should degrade gracefully. The download should log the failure and carry on with the next store and the status report. A failed upload should show its cause in the status dialog and stay open until the user closes it, after which the program exits normally.

In the download path, the code waits on EnterpriseHelper.Lock() until ProcessResponse unlocks. It then calls requestState.Response.Close() without checking anything. Response stays null when EndGetResponse fails, so this throws NullReferenceException and ends the whole loop over stores. The fix is a null guard, because ProcessResponse has already logged the failure. I also catch ArgumentNullException around DownloadFile, so that a set without a location is skipped rather than aborting the rest.

On the upload side, both completion handlers read ufcea.Result. That throws when the upload failed or was cancelled. In one handler this means Unlock is never reached. I could check ufcea.Error up front, but wrapping the Result read in a try/catch keeps the later flow unchanged. The cause's message is put in the reply's place as UTF-8 bytes. I use the inner exception when there is one, since WebClient wraps the real cause. The reply then goes through the same line-break handling into the dialog, so the user sees why the upload failed.

The tests point the enterprise.web.url preference at a port nothing listens on (PORT + 1). For downloads, running with -downloadrecipes -debug should still log starting the download for store S002 and updating the recipe import status for S002. That pins down that a failed store does not stop the loop or the status report. For uploads, the process should still be running after a few seconds, which shows the dialog did not vanish. After clicking Close, the process should exit with code 0. The existing success test already uses the xdotool click followed by End. I move that pair into a CloseDialog helper so both tests share it. The new test's comment expects Close to end the program without asking once the upload is over; I still need to check that against the dialog code.